When a customer is loaded on the main form, the customer-category and billing-category boxes show the wrong names. Both values are translated as if they were transaction-category codes. Each box should show the proper name for its own category, so the header describes the customer correctly.

In the header setup, txtKbnTraide, txtKbnCustomer and txtBillKubun are all filled through P_GetTransCommonKbnTraide. Only the first value is a transaction category. KbnCustomer and BillKubun are different code sets. Passing them through the transaction-category lookup returns the wrong name for any code they share with it, or probably nothing for codes it lacks. The fix is to send each field through the lookup that matches its own category: P_GetTransCommonKbnCustomer and P_GetTransCommonBillKubun, with the same 0 argument. Those helpers need a look to confirm they exist and take that argument. I am not adding a generic lookup with a category parameter, because the code already has one helper per category. The same copy-paste error exists in the sibling form's ObjDr block, so I fix both.

A test should insert a customer with KbnTraide '1', KbnCustomer '2' and BillKubun '2', then load it with F1. It should assert that the three boxes read 得意先, 法人 and 月次一括請求. The seeded row needs to include those columns for the test to pin this down.